When the PO planner runs in primary-supplier mode over several items, it orders an item from every supplier that carries it, as long as that supplier is the primary for any item in the batch. Two items with different primaries but the same two suppliers each get two lines, which doubles the orders. Each item should be ordered only from its own primary supplier. The min-cost mode should likewise pick one cheapest supplier row per item.

The primary-supplier SQL filters SupplierList with "SupplierID in (select SupplierId From Item INNER JOIN {0} tempTable ...)". That subquery returns the primary suppliers of all items in the temp table. It is not tied to the row's ItemID. So if DAMS-A is primary for one item and DAMS-B for another, and both carry both items, every SupplierList row passes. GetItemsWithSupplierLinked then emits one line per store line and supplier pair, so each item gets two lines. The filter also sits in the ON clause of the last join, not in a WHERE.

I'll move it into a WHERE on [SupplierList].[SupplierID] and correlate the subquery with Item.ID = [SupplierList].[ItemID]. That keeps the existing temp-table shape and only narrows it. The min-cost batch has a similar problem. It takes MIN(COST) and MAX(ID) with no per-item grouping, and the two aggregates can come from different rows. I'll rank rows with ROW_NUMBER partitioned by ItemID, ordered by cost and then by ID descending, and keep row 1. Ties then resolve to the highest ID, as MAX did. The doc comment should say "selected suppliers", because two lines per store still happen when a caller asks for several suppliers.

The test sets up two suppliers and two items, each carried by both at different costs, with different primaries. It calls GetItemsWithGivenFixedQty in PrimarySupplier mode and asserts exactly one (ItemID, SupplierID) pair per item, each matching that item's primary.